Once the UHF reader controller has been disconnected, it does not work properly on a later Connect. GetDeviceInfo does not connect again, and if the link breaks after such a reconnect, the controller does not recover it. Disconnect followed by Connect should behave like a fresh connection.

In this class the state lives in two flags. Disconnect sets _disConnected to true, but it leaves _connected as it is. The connect path sets _connected to true after TcpConnectReader succeeds, but it never clears _disConnected. The existing comment already notes the first half: GetDeviceInfo looks at _connected, so after a disconnect it assumes there is a live link and skips connecting. The second half probably explains why the reconnect timer gives up. _disConnected stays true after a new Connect, so the timer likely treats the link as deliberately closed.

I could add a single state field instead, but two symmetric assignments are the smallest fix. Disconnect clears _connected, and a successful connect clears _disConnected. I still need to check that the reconnect timer actually reads _disConnected. A test should run Connect, Disconnect, Connect and Start, read a tag, then drop the link and expect a new tag to arrive after the automatic reconnect.